When a payment group contains order items that have been canceled, its payable amount still includes their gross value. That overstates what the customer owes for the group. Payable should count only uncanceled value items, plus the grouped payments' additional costs, consistent with the order's total.

Right now, building a PaymentGroup sums the gross amount of every IValueOrderItem among the group's items, plus each payment's AdditionalCost.GrossAmount. Canceled entries are not skipped. The comment says this matches how TotalAmount is built for the whole order. If TotalAmount leaves canceled items out, as seems likely but is still worth checking, a group holding a canceled ticket or voucher reports more payable than the order actually charges. The fix is to filter on IsCanceled before projecting to the OrderItem.

The itemIDs array should still list every item, canceled or not. The group remains the same set of items, so only the payable amount changes, and I keep the ID list as it is. Payment additional costs also stay in the sum unchanged.

A test should pin down a group with one canceled and one active value item. Its payable should equal only the active item's gross amount plus the payment's additional cost. A second case should check a group where every item is canceled, whose payable should reduce to the additional costs alone.